The override tests only cover two cases: an SZ1018 percent override and an SZ2182 fan override. Two behaviours that customers rely on have no check. The first is an SZ1025B max-cool airflow override that uses the controller's own PID. The second is an SZ1143B percent override. I want tests that start each of these overrides through the zone UI and confirm what the bench controller receives. The two existing override tests also copy the same startup steps, which makes new cases tedious to add and the steps easy to get wrong. That repetition should go.

Each existing override test walks the zone UI by hand. It checks the single controller, finds the OverrideFunctions panel with Index 0, and selects that panel's tab in its parent TabControl. It then sets override-specific fields, presses startStopButton, waits 8 on the bench, and closes the zone. Only after that does it query the bench with Bench.Ask. The SZ1018 and SZ2182 tests repeat this nearly line for line. The only differences are the fields they set, and whether they also pick a value in controllerTypeBox: the SZ2182 test does, the SZ1018 test does not.

Adding two more cases by copying would give four copies of the same sequence, so I'm pulling it into a private static helper. It takes the bench, the zone, a ControllerType and a callback that receives the OverrideFunctions panel. The helper does the fixed steps: check the controller, select the tab, set controllerTypeBox to the given type, then call the callback, press start/stop, wait and close. The callback form fits because each override type needs a different mix of combo boxes, numeric fields and check boxes. A fixed parameter list would have to grow for every new override kind. I considered passing name/value pairs instead, but the controls differ in type (ComboBox, NumericUpDown, CheckBox), and a lambda states each one more plainly.

One behavioural shift needs care. The SZ1018 test never set controllerTypeBox; it relied on whatever the panel defaulted to. Through the helper it now sets the type to SZ1018 before choosing Override1018Type.Percent. That should be harmless and probably better, because the test no longer depends on a default. Still, I should check that setting the box doesn't reset or repopulate overrideTypeBox in a way that breaks the order. The callback runs after the type is set, so any repopulation should already be done when the test picks its override type. The SZ2182 test keeps the same order it had.

The first new test builds a bench as "F3:SZ1025B:0310" and starts the zone with "COM5:243:SZ1025B:310". It chooses Override1025Type.MaxCoolCFM and ticks internalPidCheck. Then it asserts that ">F3j0002" answers "A8001" and ">F3j0001" answers "A8000". That pins the command-j register state the controller should hold when max cool runs on its own PID. Checking both bits guards against setting the wrong flag or both flags together.

The second new test does the same for SZ1143B: bench "F3:SZ1143B:0310", Override1143Type.Percent with percentBox at 50. It expects ">F3g0100" to return "A8080", the same answer the SZ1018 percent test expects. That shows the SZ1143B percent path drives AO1 the same way. If the real mapping differs, this test is where it will show.

Nothing outside this test class should need to change. The tests depend on the Override1025Type and Override1143Type enums, the internalPidCheck control name, and the bench emulator accepting the SZ1025B and SZ1143B identifiers and answering command j. Those all still need a check before I rely on them. The helper's summary comment states what it does, so later override tests can reuse it without reading its body.